The maintenance screen FrmMente cannot yet hand the data-add step a packed capture image or a packed copy of the chosen solution's folder. Registering an entry needs both as ZIP archives under the program's Tmp folder, so that the image and the source can be stored together.

FrmMente already knows the program folder through ApriPath and the chosen solution's folder through Dir_Path, both shared from the Function_App module. The screen capture is saved as ApriPath\Temp\TempFig.jpg. Nothing turns these into archives yet, so the data-add step has nothing to store. I add two small routines to the form. Image_Data_ZIP puts the single jpg into ApriPath\Tmp\ImageVB6.ZIP, using ZipFile.Open in Create mode and CreateEntryFromFile so the entry name is just TempFig.jpg, without the Temp path. Source_Data_ZIP packs the whole Dir_Path tree with ZipFile.CreateFromDirectory into ApriPath\Tmp\VB6.ZIP. The framework's System.IO.Compression classes do all of this, so I don't need an external archiver or a hand-written packer.

There are some edge cases. Both calls throw if the target ZIP already exists, and they probably also fail if the Tmp folder is missing. The caller most likely has to clear or create these first, and I still need to check how DataAdd handles that. Dir_Path must be set before Source_Data_ZIP runs. The project needs the compression references and imports for ZipFile, ZipArchive and ZipArchiveMode. A test should confirm three things: ImageVB6.ZIP holds exactly one entry named TempFig.jpg, VB6.ZIP mirrors the folder's files, and a second run with the old archives still in place behaves in a known way.